When the last annotation for one code reference is removed, its element text vanishes from the dropdown even though another reference with the same text still has annotations. Separately, loading a review file with an empty root element is mishandled. Both should behave correctly.

In the removal path, when a reference's count in `counter` drops to zero, I remove `uniqueReferences[reference.ElementText]` outright. That map is keyed by element text, so two distinct `CodeReference` objects can share a key. Removing the key orphans any other reference with the same text that still has annotations, and the dropdown falls out of step with what is stored. After the removal I scan `counter` for another key with the same `ElementText` and a count above zero, and reinstate it. The reference being removed now sits at zero, so the `Value > 0` test already skips it. If several candidates qualify, the last one visited wins; any of them is a valid representative. A test should remove one of two same-text references and check that the entry survives, pointing at the remaining one.

In the reader, I check `IsEmptyElement` only after `ReadStartElement`. By then the reader has moved past the root, so the check looks at whatever node follows, not the root. I call `MoveToContent`, capture `IsEmptyElement` on the root before consuming it, and branch on that value. A test should load `<Review/>` in the namespace and get an empty result without errors.